The scripted play driver is missing input that the game accepts. A pad command holds exactly one button or one horizontal stick direction. So a test cannot hold the stick down while pressing A, and the stick has no up or down at all. There is also no way to swipe across a level's swipe area, so tests drive the drag handlers by hand. Tapping a button that is disabled but still interactable counts as a tap. The status line never reports the PC cursor the pad drives or its clicks. Tests should be able to do all of this through plain commands.

Today `Pad(string button)` compares every button name against the one upper-cased string it is given. The thumb stick X is 1 for STICKRIGHT, -1 for STICKLEFT, and 0 otherwise, and Y is always 0. The `pad` command sets that state, runs n frames, then sets an empty state for one frame. Two things can't be expressed this way: a combination such as stick-down plus A, and a vertical stick. The fix is to split the argument on "+" and test membership with `held.Contains`. For Y, STICKUP gives 1 and STICKDOWN gives -1, the same way STICKRIGHT and STICKLEFT give X. A single name still splits into a one-element array, so existing commands behave as before, and an empty string holds nothing.

Release order matters once combinations exist. A real thumb lets go of A before the stick springs back. If stick and button drop in the same frame, a "down+jump" drop-through might read as a plain jump, or as nothing. So after the n frames I set a state that keeps only the parts starting with STICK, give it one frame, and then clear everything. For a button-only press that middle state is empty. That adds one idle frame where there wasn't one before, which I think is harmless for timing-sensitive tests. Any test that counts frames exactly still needs a look.

For swiping, the level tests currently fetch the `DragDetect` on "DragArea" and call OnBeginDrag, OnDrag and OnEndDrag with hand-built `PointerEventData`. I'd rather have a `swipe UP|DOWN|LEFT|RIGHT` command so tests read like the other commands. Inside it I reach the object's `EventTrigger` rather than `DragDetect`, so the command does not depend on that type. I need to confirm that `DragDetect` is an `EventTrigger`, or that the area carries one, before relying on `GetComponent<EventTrigger>()`. The gesture starts at (400, 300) and moves 150 px in the chosen direction. It begins, drags, waits a frame, ends, and waits a frame. It returns false, and the command reports "no swipe area on screen", when the area isn't active or the direction isn't one of the four.

The tap check only looks at `interactable`. The card game turns off `Button.enabled` on face-up cards, so tapping one currently "works" even though a player couldn't press it. Adding `enabled` to the guard makes the command answer "no button Card1 on screen", and the menu test can assert exactly that.

For the cursor, the hero test calls GetCursorPos before `pad A 10` and StandIn_ClickCount after it. Putting the cursor into the status string lets the command's own reply carry it. I import both from user32.dll here with the same signatures the tests use, including `Input.POINT`. The cursor line is added only once the cursor has moved off (0, 0) or a click has been counted, so untouched runs keep a clean status. The help string also needs to show the `+` syntax and the swipe command.

Tests should pin these down. In the hero test, `pad A 10` should reply with "cursor (x, y) clicks n+1". In the level test, `swipe DOWN` should drop the hero to Y 0. Then, after climbing back up, `pad STICKDOWN+A 5` should do the same drop. In the menu test, tapping a disabled card should report the no-button message.